The app's activation, current-version and error-report requests always go to one fixed production host. That makes it impossible to run the app against a local or test service. The service base address should be configurable without rebuilding. The public download and tutorial pages should keep pointing at the product site.

Right now AppAccess builds every web request from static string fields that hold complete, literal URLs. Three of these, `activation`, `currentVersion` and `error`, target the service host. The other two, `downloadPage` and `tutorial`, are public web pages. Only the service host needs to vary, so I'll keep one base address in the project settings and append each relative path to it. The two page links stay as literals. I'm making the setting application-scoped rather than user-scoped like `FirstRun`. The address belongs in the deployed config file, not in per-user data that the app could overwrite. I'm also choosing a setting over `#if DEBUG` switches, because a setting lets a test build point anywhere.

The concatenation has no separator logic, so the configured value must end with a slash. The paths also keep their existing mixed casing. The fields are static initializers, so the setting is read once, when the type is first used. The settings designer and the app config file both need the new entry, and the deployed config will need the real production address. A test should check that all three URLs are built correctly from a configured base address that ends in a slash.